The Excel export code that writes single-sheet, per-department and paged workbooks and zips them is hard to read because its local names do not say what they hold. `filePathnew`, `filePath1`, `itable`, `s` and `style` are vague. `departmentId` actually holds a department name. The path parameter is misspelled `filedName`. `Number` and `Total` look like types rather than a column name and a label. Please rename these so each name states its role. Export output must stay exactly as it is: file paths, zip entry names, sheet contents and styling.

The export method picks one of several layouts. Type 3 builds one workbook per department and per page. Type 2 pages the whole table first and then splits each page into one sheet per department. The remaining branch only pages. Each of these keeps a page table and a page file path in locals, but under different names: `filePathnew` in two, `filePath1` in the third, and `itable` for the page table in all three. `WorkSave` also uses `itable`, there for the table of a single department pulled out of the hashtable. So one name means two different things. The grouping loops store the value of the "DepartmentName" or "部门名称" column in `departmentId`, and that is misleading because htFile is keyed by the name, and the name also ends up in file names and sheet names.

This is purely a naming problem; no behaviour is wrong. I want each name to describe what the value is. `pageTable` and `pageFilePath` go wherever a table or path belongs to one page. `departmentTable` goes in `WorkSave`'s hashtable loop. `departmentName` replaces `departmentId`. `xlsFilePath` goes in the BBC export, which writes a single unsplit file, so "page" would be wrong there. `filedName` becomes `filePath` in both `WorkSave` and `WorkSave_BBC`, and the XML param tags change with it. `Number` and `Total` become `numberColumn` and `totalLabel`, because one is looked up as a column and the other is compared against cell text. The shared header style becomes `headerStyle`, next to the existing `mainStyle`, and the zip stream `s` becomes `zipStream`.

I could have gone further and pulled the four nearly identical department-grouping loops into a helper, since the code clearly invites it. I am keeping this to renames on purpose. The loops differ in which table they clone and in where the EN/CN column choice is made, and a rename-only change is easy to review because the compiled behaviour cannot change. Merging the loops can come later as its own change.

Scoping needs a check. `pageFilePath` and `pageTable` get declared in more than one branch. C# rejects a local that reuses a name from an enclosing scope, so I have to confirm the type != 1 block and the paging-only block are siblings and not nested. Declaring `pageFilePath` at the top of the type != 1 block and again in the paging-only branch is only legal if that holds. The new `filePath` parameter sits beside the `_filePath` field. The underscore keeps them apart, but inside `WorkSave` I have to make sure every former `filedName` use now points at the parameter and not the field. The names `totalLabel` and `numberColumn` must not collide with any existing locals in `WorkSave`.

Beyond this file, `WorkSave` and `WorkSave_BBC` are private. A named argument `filedName:` in another file therefore could not compile, but I should still search within this file for named-argument calls. `ZipFileMain` is public, and I am only renaming a local in it, so its callers are unaffected. Comments that mention the old names need reading as well, though the ones nearby describe behaviour rather than identifiers.

Nothing observable should change, so the check is that the build succeeds and the output stays the same. For one known dataset, a test should compare the produced file paths, the zip entry names (such as department-baseNameyyyyMMdd_page.xls), the sheet names per department, the renumbered serial column, and the totals-row styling for both EN and CN. Type 1, type 2, type 3 and the BBC export should each match their results from before the rename.